The logging code in AlfaCore still refers to the log entry types as Error, Warning and Info, and it logs debug entries under the Default subject. The rest of the code base is moving to the spellings ERROR, WARNING and INFO and to the General log subject. This file should use those names too, so that it stays consistent with its callers and keeps building, while logging exactly as it does now.

There are two switches on anEntryType in this file. The first maps Error, Warning and Info to Write with the translated "ERROR", "WARNING" and "INFO" prefixes. The second sends Finish and Info to LogHelper.WriteInfo under LogSubjects.Core, Error to WriteError, Warning to WriteWarning, and Debug to WriteInfo under LogSubjects.Default. Other logging classes and the job and extension code now use AlfaLogEntryType.ERROR/WARNING/INFO and LogSubjects.General. So this file has to follow, or it will probably stop compiling once the old member names are gone.

This is a rename only. Each case keeps its target, its translated prefix and its Core subject. Only the Debug branch changes subject, from Default to General. Finish and Debug keep their names. I will not fold the cases together or change which writer each one calls. I still need to check how AlfaLogEntryType is declared, because if the new names are aliases that share a value with Information or another member, two case labels could collide. A test should pin down that each entry type still reaches the same writer with the same prefix, and that Debug messages arrive under the General subject.